The code that adds auto-generated monitor groups and monitors is hard to read. Its local names mislead. A path holding whichever new group folder is being built is named as if it were always group 03. The counter behind the "自動生成グループNN" names is called a monitor flag. A total-count variable has a spelling error. One variable only passes a value on.

I want these names to say what the values are, with the same behaviour. The folders, files, group names, limit checks and log messages must all stay exactly as they are now. Maintainers keep misreading this code.

The code walks the group slots. For each slot i2 that is not yet in use (where grpFlag[i2] is false), it creates a folder named "GRP" plus the two-digit value of i2 + 1 under grpPath. It copies the group XML template from bomRootPath, BomCommonOption and BomGrpXml into that folder. It loads the copy as a CGrpItem, names it "自動生成グループ" plus a two-digit counter, and saves it. Then it fills the folder with MON files taken from the temp files, stopping when orgTotalCount + createMonCount reaches maxMon. A second block does the same for missing MON files in existing groups.

The logic works. The names are the problem. grpNo03, grpPath03 and group03 carry a fixed "03" that has nothing to do with the slot being built. Why that suffix is there is unclear, but it makes a reader think only the third group is handled. group01TemplatePath suggests a template tied to group 01, when it is simply the shared group template. newMonFlg is neither about monitors nor a flag. It starts at 1 and increments once per created group, so it numbers the auto-generated group names. NewOrgTotalCoynt is misspelled in both limit-check blocks. In the MON-fill branch, targetMonPath only copies monitem before it is passed to FnFileCopy.

My plan is a pure rename. grpNo03 becomes grpNo, grpPath03 becomes newGrpPath, group01TemplatePath becomes grpTemplatePath, group03 becomes newGroup, newMonFlg becomes autoGrpNo, and the typo becomes NewOrgTotalCount. I drop the pass-through variable and call FnFileCopy with monitem directly. I also drop the .ToString() call on the path before Path.Combine, since it is already a string and the call adds only noise. Other files in the project get the same sort of tidy-up: misleading locals renamed, and temporaries that are returned at once folded away.

The code suggests bigger changes I am not making. The limit check and its trace message are nearly duplicated between the GRP-adding and MON-adding paths and could become a helper. The loop indices i2 and j2 could get better names. I also keep the capital letter on NewOrgTotalCount and fix only the spelling. Each of those would widen the review and risk a change in behaviour. A change that only renames can be checked line by line against the original, and that is the point here.

Nothing that can be observed should move. The folder name still uses i2 + 1 padded to two digits. The MON file names still use j2 padded to two digits, now joined to newGrpPath, which holds the same value grpPath03 held. The temp file is still chosen by createMonCount + 1. The trace messages, including the "(GRP追加)" and "(MON追加)" suffixes and the count/max string, build the same text from the same values. autoGrpNo starts at 1 and increments at the same point that newMonFlg did. Because these are locals, no caller is affected. I should still search the project for any leftover references after renaming.

A test should fix the outputs so that the refactor can be shown to be neutral. Start with a setup that has empty group slots and enough temp MON files. Check the GRPnn folder names, that each group file carries "自動生成グループ01", "自動生成グループ02" and so on in creation order, and that the MON file names and contents are correct. Then check the limit case. When orgTotalCount + createMonCount reaches maxMon, the method should return false and write the same trace text as before, on both the GRP path and the MON path.